In this form, the tab control (radPageView1) and its three pages (Measurement selection, Results selection, Results) have no explicit size in the designer code. Child controls on those pages are anchored on all four sides and placed at fixed offsets such as (8, 8). Without a known starting size, anchored controls can be laid out wrongly or collapse when the form first appears. I want the tab control and each page to start from a defined size, so the anchored contents keep their intended margins and layout.

Right now radPageView1 is docked with DockStyle.Fill and gets three pages, but no Size is ever set on the view or on any page. Controls like tree_select and richTextBox1 are anchored Top, Bottom, Left and Right, with Location (8, 8). WinForms anchoring records the distance from each edge to the parent at the moment the anchor is applied. If the parent still has its default size, possibly zero or very small, then those distances are captured against the wrong dimensions. Once the real layout happens, the children come out oversized, shifted, or with a negative extent. That can leave the pages looking broken when they first open.

I'll give radPageView1 a size of 980×680 and each of the three pages 972×654. The page size is smaller than the view to leave room for the tab strip and border. Fill docking will still resize the view to match the form at runtime, so these values only supply a consistent starting geometry. Anchoring then scales from there. I'm setting each size right after the matching Name assignment and before the children's Anchor and Location lines run, so the parent already has its size when the anchors are captured. I'm setting the size in the designer instead of computing it in code after load, because that keeps the layout declarative and visible in the designer. It also avoids a resize pass after the controls are already shown.

One thing still needs a look: the form's own ClientSize should fit with 980×680. Otherwise the view's starting size won't match what Fill docking gives it. To test, open the form at its default size and at a larger size. On every tab, the anchored controls should keep their 8-pixel margins and stretch along with the window.